The gacha result display picks its branch by comparing resData.gachaType against the bare numbers 1 to 4. Only a comment says what each number means. Readers should be able to see which gacha type each branch handles without relying on that comment, and these checks should stay consistent with the other places that test the same type codes.

Right now the result-display method checks whether resData.gachaType is 1, 2, 3 or 4. It calls specialResultDisplay, diamondResultDisplay, medalResultDisplay or ticketResultDisplay to match, and any other value falls through with no call. The meaning of each number exists only in the Japanese comment above the chain. The same literals turn up in at least one other result-display method and in the place that fills in reqParam.scheduleId. In every one of them a reader has to trust the comment, and a typo would go unnoticed. I'll use the named GachaCode members SpecialType, DiamondType, MedalType and TicketType in all of them at once so they stay in agreement.

I'm keeping the if/else chain and not turning it into a switch. That keeps the edit small, and unknown values still fall through exactly as before. The behaviour holds only if those members equal 1, 2, 3 and 4 and have a type that compares with gachaType, so their definitions still need checking. A test should give each of the four values and one unknown value, then confirm the same display method runs as before and that nothing runs for the unknown value.